Pressing F7 or F8 changes the HUD preset and saves it, but the game's settings menu still lists the old preset. Someone who opens settings after cycling sees a preset the HUD has already left. The menu entry should always match the preset actually in force.

Today CurrentPreset's setter only writes PresetSetting.Value. The menu entry is a MenuPresetSetting that is created inline when the in-game settings are registered, and nothing keeps a reference to it. Its own Value is an int index that the hotkeys never touch. ApplyValue only pushes from the menu into the saved setting, never the other way. So the hotkey path updates the saved value and leaves the menu's displayed choice stale.

I'll keep the registered MenuPresetSetting in a static field. The setter will push the new preset into it through a small method that sets Value to the enum's int. I'm not making the menu re-read the saved value every time it is drawn, because that depends on how the game's settings handler refreshes, which I haven't confirmed. Setting the menu's Value is not the same as calling ApplyValue, so it probably doesn't loop back into the saved setting. The null-conditional call covers the case where settings were never registered. The hotkey test should open settings after F8 and check that the dump reads "SpookScope HUD Preset = CompactBar".